Tests reset the game's static singletons (UserData, PowerupManager, RewardManager) by copying the same long reflection line that clears a private static "instance" field. The duplication is noisy and error-prone. Tests should be able to reset any such singleton in one short, shared call, the way a fresh program run would.

Right now NewProcess in Play reaches into UserData with GetField("instance", NonPublic | Static) and sets it to null, so the next access builds a fresh one, as a new run of the program would. The same line is pasted into PowerupTests.Dispose for PowerupManager and twice into a StoreTests test for RewardManager. Every copy repeats the binding flags and field name, and a typo in any of them would only show up as a null-reference failure when that test runs.

I'll put a public static helper on Play that takes the singleton's Type and nulls its static "instance". NewProcess will use it for UserData, and the other tests will call it too. It only fits plain singletons whose backing field is literally a non-public static named "instance". For any other type, GetField returns null and the call throws, which is a loud enough failure for test code. Behaviour stays the same, so the existing tests are the check: StoreTests should still see RewardCheck(1) return false after a restart, and the powerup tests should still leave the bar clean.